The ledger list (加工帳一覧) lets users mark a processing ledger as mail-sent, but it has no way to undo that. Users need to clear the sent status for a given send type. Other send types already marked on the same ledger must stay as they are.

AD01017 on AD01KAKH holds the sent state as bit flags, one bit per send type. Near the code that sets it, the server object has an UPDATE keyed on AD01001 that runs through ExecuteInTransaction. I can't find any method that takes a bit back out. Overwriting the column with a new value would wipe the other send types, so the clear has to be done in the database as a mask: AD01017 AND NOT the passed bits. A NULL column should read as 0, which I'll handle with COALESCE. Doing it inside the UPDATE, not as a read followed by a write, also avoids a race between the two steps.

I'll add this as a server method that takes the AD01KAKHDC. ad01DC.AD01017 carries the bits to remove, and AD01001 identifies the row. Parameter order follows the placeholders. The form's 送信済解除 action then calls it, and that part of the form still needs wiring up.

A test should set two bits, clear one, and check that the other survives. It should also check that clearing on a NULL column leaves 0.